The fixed-directory install code is hard to follow because many locals have throwaway names: r2, err0, sw, s2, pend2, now0, cur0, pbase. Worse, in two places `ptr` holds the pointer read's failure-reason string while a different variable holds the pointer dictionary, which invites misreading. The staging trial cleanup elsewhere has the same problem with `recov`. I want these locals renamed so each name says what it holds, and the comment that refers to one of them kept in step. Behaviour, results and logs must stay exactly the same, so the code is easier to review and maintain.

Today the copy walk in Build gives each child path the name r2. Swap keeps the result of moving the old fixed directory aside in err0. InstallInner holds Swap's outcome in sw. RunWait keeps the parsed pending spec in s2, the re-read pending marker in pend2, the current time in now0, and the pointer dictionary in cur0. None of these names says what the value is, so a reader has to trace each one back to where it was assigned. The comment in Parse also points at "Lower(r2) in Build", so it depends on that opaque name.

The pointer reads confuse me the most. In both InstallInner and RunWait, `ptr` is the string out-parameter from Common.ReadPointer. The dictionary itself is called pbase in one place and cur0 in the other. Anyone reading quickly would assume `ptr` is the pointer. I'll swap this around: the dictionary becomes `ptr`, and the out string becomes `whyP`, because it only ever carries why the read failed. Neither site reads that string afterwards, so only the declarations and the dictionary's uses change. The type of `ptr` changes from string to dictionary, so I have to make sure no leftover use still treats it as a string. The compiler will catch that.

The other new names follow what each value is. r2 becomes `child`. err0 becomes `oldErr`, because it is the error from renaming the old fixed directory. sw becomes `outcome`, since it is compared with "relinked", "marker-write-failed" and "busy" and then cut at the colon for the swap-failed detail. s2 becomes `spec`. pend2 becomes `latest`, the freshest read of the pending file, as opposed to `pend`. now0 becomes `now`. In the other file, `recov` in Stage becomes `note`, because MigrateCleanup's return value is only used as an optional reason that replaces "cleaned" or "partial". I'm renaming, not restructuring. Pulling the pointer check or the epoch arithmetic into helpers might tidy things further, but that would change shape as well as names, and this task should stay easy to review.

Collisions are the real risk. In RunWait, `spec` sits next to `pspec`, `pend` and the lambda parameter `p`. I still need to check that no other `spec` or `now` is declared in that method's scope, and that no field or static of the same name would be quietly shadowed. `child` in Build has to stay clear of `rel`, `e`, `src` and `dest`. `outcome` in InstallInner must not collide with `r`, which is still the result dictionary. In the Parse comment, I'll change "Lower(r2)" to "Lower(child)" so it still names the lookup in Build. The Chinese comments and log strings stay as they are.

Nothing else should have to change. Every rename is local to its method, and no signatures, JSON keys or returned reason strings are touched. The "busy" retry loop, the deadline, superseded and staging-missing checks, the sharing-violation and access-denied handling, and the staging deletion rules all keep the same logic.

A test should show that behaviour is unchanged. The install results should keep the same reason values ("relinked", "fixed-dir-busy", "swap-failed" with its detail after the colon, "migration-not-cleaned"). The waiter should still exit on "deadline" or "superseded". Mutable entries should still match case-insensitively, for example "Data\\State.DB" against "data\\state.db". Stage's trial-cleanup reason should still fall back to "cleaned" or "partial". A clean build without new shadowing warnings matters as much as the runtime checks.